Stage tests cannot turn a stage's pages the way a player does. A swipe in the test player does not reach the stage's scroll view, so the tests set the page on the scroll view directly. The player should pass swipes through to the stage, so tests can page with swipes and exercise the real input path.

At the moment, Stage3Tests has a Page(int) helper. It finds "snapScroll", sets SnapScrollRect.hIndex to the wanted page and then waits 0.1. The comment on it says a swipe does not reach a stage's scroll view in the player. Stage8 works the same way. Stage11, Stage13 and Stage25 call ScrollTo directly. Because of this, the tests skip the gesture handling that a real user triggers. Now that the player sends swipes on to the stage's scroll view, I can replace Page with a one-line helper that runs "swipe left" or "swipe right" and then "wait 0.1". Moving from page 0 to page 1 becomes "left", and going back becomes "right".

This keeps the string that Page returns, so the places that build a shown string by concatenation still work. The thing to check is that the leave-and-return sequence still triggers whatever the door depends on. In the club test, a swipe right followed by a swipe left must still let the boss react so the door opens. The test should also still show that the door stays closed before any page is left.